Each test class that drives the game through typed lines (the level, menu and tutorial menu tests) keeps its own private copy of the same helper. That helper runs several lines in order and joins what they print. The level tests go further: two other classes forward to the level class's copy. The menu tests also each keep a shortcut to the current DatosController. These copies are identical and drift-prone, and every new test class has to copy them again. The wanted outcome is that tests call the shared game entry point directly with one or several lines.

Right now Juego.Run takes one line and returns GameHost.Execute of it. Any test that wants to send a sequence ("drag joystick 0 60", "wait 3.6", "release joystick", "wait 2") needs a loop. Each test class wrote that loop as its own static Run(params string[]) that concatenates the outputs. In the level file, NivelTests.Run is internal. NivelPartidaTests and NivelFinalTests each declare a one-line static Run that just calls NivelTests.Run. So one file alone holds three Run declarations, two of them pure forwarding. MenuTests and TutorialMenuTests repeat the loop and also declare a private Datos property returning DatosController._instanceRef.

The cause is that the shared entry point is too narrow. Tests almost always need to run several lines, so every class adds the variadic version locally. I could pull the helper into a shared test base class or a static test utility. But Juego is already the static facade every test uses (Arrancar, Run). The cleanest move is to widen Juego.Run itself to params string[] and have it concatenate GameHost.Execute results. Callers passing a single string still compile, because params accepts one argument. Adding a public Datos property on Juego covers the menu files' shortcut the same way.

In this file that means deleting NivelTests.Run and the two forwarding Run members, then rewriting every call as Juego.Run. This includes the ones in JugarNivel1, Espadazo and Morir, and the inline screen captures used inside Assert.Contains and the Split/Where/Aggregate in ElVideoDelFinalDuplicaElPremio. Those still need a string back, and the new Run returns the concatenated output, so the expressions keep working. Juego_ in NivelPartidaTests is a GameController shortcut, not a Datos one, so I leave it alone. NivelTests.Heroe, Enemigos, JugarNivel1 and Espadazo stay internal because the other classes still use them.

There are two edge cases. A call with no arguments now returns an empty string rather than failing to compile. That is harmless but worth knowing. Also, the order of execution and output must match the old loop exactly: lines run in sequence and outputs are appended in order. Some asserts rely on it. "screen" is often the last line, and its text is searched with Contains, so whatever earlier lines print simply precedes it. That is the same as before.

The same edit touches the menu and tutorial menu test files: drop their local Run and Datos members and call Juego.Run and Juego.Datos. Any other test class with its own copy probably needs the same sweep. If one is left behind, its local static Run would still compile and shadow Juego.Run, so duplication could quietly survive. I'll search for remaining "static string Run" declarations afterwards.

For tests, the existing suite is the main guard, since behaviour is meant to be unchanged: the level start, movement, combat, pause, death and completion flows should pass as before. A small direct check is also worth adding: call Juego.Run with several lines and confirm the result equals the in-order concatenation of running each line separately. A single-line call should behave exactly as the old single-argument version did.